The range bar's thumb mouse-up handler builds its event arguments in a local with the cryptic name `rertmue`, which is hard to read or search for. The wanted outcome is a plain, descriptive name for that local, with the event raised exactly as it is today.

Today, when ThumbMouseUp has subscribers, the handler creates a RangeBarThumbMouseUpEventArgs in a local called `rertmue`. If isMinThumbClicked is set, it fills Thumb with ThumbType.Min and Value with MinValue. Otherwise, if isMaxThumbClicked is set, it uses ThumbType.Max and MaxValue. Then it raises the event. The name looks like a mash of the type's initials and says nothing to a reader, so I'm renaming it to `args`, the usual name for event arguments. That seems better than repeating the full type name, since the type already appears on the same line. The same naming cleanup is probably happening elsewhere, with names like `sba`, `ct` and the count variables.

This is a rename only. The null check, the branch order and the case where neither thumb is marked clicked all stay as they are; in that last case the args still carry their defaults. The name is local, so no other code changes. A test only needs to confirm that ThumbMouseUp still reports the right thumb type and value for the min and max thumbs.